The photometry file readers still live in the old `vellabex` namespace, while the rest of the project and the new xUnit tests in `pps.Tests` expect them under `pps`. The TM14 reader should move over with the others. It should also stop taking its degree/radian factor from `CPPS`, whose fields are being phased out.

TM14 files must read exactly as before. In particular, plane and cone angles should still reach the luminaire in radians, so the shared sample luminaire reads the same through every format.

The TM14 reader lives in namespace `vellabex` and imports `vellabex.Exceptions`. It also has a `using vellabex;` inside that same namespace, which does nothing. When it fills the intensity table, it divides every vertical angle by `CPPS.radtodegr` to store radians. Horizontal angles are converted the same way, with one special case. If the first horizontal angle is within `SingleEps` of 270 and the last is within `SingleEps` of 90, each angle is first shifted by 180 and folded with `System.Math.IEEERemainder(..., 360)`.

The namespace move is mechanical. I change the `namespace` line to `pps`, point the exceptions import at `pps.Exceptions`, and drop the self-import, since code inside `pps` needs no `using pps`. The LTLI reader and the other readers move in the same way, so its qualified names such as `vellabex.CPPS` become `pps.CPPS`.

For the angle conversion, I replace `CPPS.radtodegr` with the shared constant `CONSTANTS.RAD_TO_DEGREE`. I could keep reading the `CPPS` field, but that ties a plain unit conversion to a class whose instance also carries the error strings. I still need to check that `RAD_TO_DEGREE` has the same value and is a divisor in the same sense, so the stored values stay in radians. I apply it at all three sites, including the 270-to-90 branch, and leave the folding logic alone.

The sample-file test should pin this down. Reading `sample.tm14` through `CFileReaderAny` must give plane angles of 0 and 90 degrees and cone angles of 0, 45 and 90. The intensities must match the other formats. The flux must stay -1, because TM14 carries no lamp flux.